The quick-add product screen no longer builds against the shared navigation, notification, permission and filter APIs, which have been renamed across the app. Its fast document creation and per-product quantity entry are also missing. Filters picked on the filter page never reach this screen, and the product list has no sort direction. I want the screen working again. Fast create should open the right editor for the chosen document type, with loadings and unloadings handled like on the dashboard. A per-product quantity should apply to that product only, and the displayed list should come back sorted ascending.

Right now this view model still calls the old shared members. It sends NotifType.Error and NotifType.Info, navigates by view names such as nameof(BarcodePage) and nameof(SearchTiersView) or through Constants.ProductQuantityPage, asks for the camera with RequestPermissionAsync<CameraPermission>, counts with Count<Produit>, and reads Constants.ErrorTitle and Constants.KeywordParam. The neighbouring journal and inventory view models already use Pages.*, the Nt-prefixed notification types, CheckStatus(Constants.PermissionEnum.Camera) and Pages.PopScanPage, so I am moving this file onto the same names: ErrorDtTitle, NtProblem and NtNormal, FinderKeywordParam, Pages.TiersFinderPage, ItemsCount. The Qualatra.Extensions import is no longer needed. The licence call now passes Context.Piece, because the FastPieceCreate context name is going away.

The filters bug is a key mismatch. This screen looks for string.Format("FilterContext{0}", FilterContext.SaleQaDetails), but the filter page now returns its result under the plain context name. The inventory-detail view model reads $"{FilterContext.DetInv}", for example. So I am keying on $"{FilterContext.QuickAdd}". I am not patching the prefix back in, because that would put this screen out of step with every other filter consumer. The branch is still checked last, so a quantity, barcode or selected-id parameter in the same set still wins and the filters are ignored.

GetSortOrder currently returns Sorted.None, so the designation ordering is applied with no direction at all. It should return Sorted.ASC so the list comes back ascending.

The existing code already calls SetPieceQuantityFast, but that method does not exist, so I have to write it. It passes the fast-create flag. For document types 23 and 24, the loading and unloading types, it opens Pages.ChargementEditPage with both the piece type and the load type set to the id minus ten, the same shift the dashboard uses, and it sends no customer. Every other type goes to Pages.PieceEditPage with the type and SelectedTiers.Id. The check that rejects 23 and 24 with the NaTitle toast stays as it is.

Quantity entry needs to know where the pad's result goes. I will add a small private enum with None and All, plus a per-product SetQuantity. SetQuantity ignores anything that is not a Produit, remembers the product id, sets the target to None, and opens Pages.PopQtePad seeded with that product's QaQte. SetQteDisplayed also opens PopQtePad, still seeded with 1, but sets the target to All so the returned quantity goes to every displayed product. I still need to check that the _changeQteAfter field is declared, and that the QteParam handling branches on it instead of always applying to the whole display.

Tests should pin down a few things. For type 23, the parameters carry 13 for both TypePieceParam and TypeChrgParam, no TiersIdParam, and the target is ChargementEditPage. Any other type carries the tiers id and targets PieceEditPage. Filters returned under "QuickAdd" are picked up, and ones under the old prefixed key are not. A quantity parameter in the same set still takes precedence over filters. SetQuantity with a non-product argument does nothing. After SetQteDisplayed the quantity applies to all displayed products, but after SetQuantity it applies to the selected product only. Finally, the sort order reports ascending.